On the equipment level-up page, two things misbehave. When the max-level preview state is shown (highlight effect and max-preview hint turned on), the method exits early, so the code after the if/else never runs. The equipment sorting is also wrong: items with different levels are ordered incorrectly when only the second item is at max level. Both should work correctly.

In the display method, the branch that turns on mHighlightEffectObj, places it, and shows mMaxPreviewHintLabelObj ends with a return. Whatever follows the if/else for that state is skipped, unlike the other branch. I am dropping that return so both branches fall through to the shared code. I still need to check that the code after the if/else behaves sensibly in the max-preview state, since it has never run there before.

In the comparer, when the two levels differ, the condition checks equipModel1.EquipData.IsMaxLevel twice, which is clearly a typo. As a result, an item whose level is maxed in the second position never takes priority. Fixing only the typo to an OR would still return 1 when both items are max level, which is wrong. So I compare the two flags for inequality. Then the max-level item sorts first only when exactly one of them is maxed, and the rest of the comparison handles the other cases. A test should cover sorting with the max-level item on either side, both maxed, and neither maxed, and should check that the comparer is antisymmetric.